The Report Server API client file does not compile. It imports four WorkBook namespaces that no project in the current build contains: Core.Module.Services.Utility and the Shared.Constants namespaces for OwinHost, Permissions and ServiceStackServices. Those imports need to stop breaking the build so the integration module compiles again.

The file opens with System.Net.Http.Headers, ServiceStack and ServiceStack.Web, then four WorkBook usings. One is WorkBook.Core.Module.Services.Utility. The other three are under WorkBook.Shared.Constants: OwinHost, Permissions and ServiceStackServices. None of those namespaces is declared anywhere in the build, so each of the four lines is an unresolved-namespace error for the ReportServerApiClient namespace. Other files in this set are in the same state, for example the SageMAS500 service and the Databoard, DataVisualization and Hmrc modules, and they handle it by commenting out the dead usings with a short note.

I'll do the same here. I'll comment out the four lines instead of deleting them, note that no part holds each namespace, and keep the three external usings. Commenting leaves the imports visible so they are easy to restore once those namespaces exist again.

If the body of the file still uses types from these namespaces, it will fail in the same way, and that needs a look. The check is simply that this file builds with no unresolved names.